Marking a system message as seen can fail when the viewer object's user id differs from the userId passed in. The existence check and the returned row should both follow the caller's user id, just as a newly stored row does. Otherwise duplicate rows or the wrong user's record can result.

Right now MarkAsSeenByUser has two sources for the user. It checks SystemMessageViewerExists using messageViewer.UserId. When no row exists it overwrites the viewer's user id with the userId argument and stores it. When a row does exist it returns GetSystemMessageViewer, again keyed on messageViewer.UserId. If the incoming viewer carries a stale or default user id, the check looks at the wrong user. Then either a second row gets inserted for userId, or another user's row is returned.

The fix is to use the userId argument for both the existence check and the lookup, since that is already the id that gets stored. Copying userId onto the viewer first would also work, but using the parameter directly is clearer. The existing comments say DoNotShowAgain is not saved on an existing row, and that behaviour stays. A test should pass a viewer whose UserId differs from userId. It should check that a second call does not insert a duplicate and returns the row for userId.